The startup code in MainForm2 calls helpers with unclear names (cc.atp, cc.gct), so nobody can tell at a glance what this step does. It should call the clearly named equivalents instead, with the same behaviour, so the startup flow is easier to read and maintain.

Right now the startup routine calls cc.atp() once, and if that fails it enters a loop. The loop sleeps, shows a Yes/No message box that begins with the text from cc.gct(), and calls cc.atp again with a resource string. The explanatory comment above it is the only thing that says what these calls are for. The names atp and gct say nothing. My plan is to point the three call sites at the readable names: IsLicensed, GetDeviceCode and CheckLicense on LicenseChecker. The loop structure, the message box arguments and the resource IDs stay as they are.

One detail needs care. The old one-argument atp overload becomes a two-argument CheckLicense call, and I pass string.Empty as the second argument. I need to confirm that this matches what the old overload did with its missing second value. If it does not, the loop's exit comparison could behave differently. I also want to confirm that no other code in the project still depends on the cc names. A test should pin down that the prompt loop still ends on No and still ends when the returned value matches the expected resource string, exactly as before.